Several shared enums in the common project carry many alias members that mean the same thing as a canonical member: EarSide has Left, Both, None, Binaural and others; CurveTypes has THRESHOLD, WR and dozens more. CouplerTypes, CurveCompressionMode and the feature flags have the same problem. Callers such as the session class mix the spellings, so the same value turns up under different names. That makes code hard to search and review, and it makes an enum's printed name unreliable. The aliases should go, and every caller should use one canonical name per value with no change in behaviour.

Right now the session class writes EarSide.Left, EarSide.Right, EarSide.Both and EarSide.None throughout. That covers the physical-properties cache setup, the RECD/REUG map clear and initialise routines, and the audiogram and Noah audiogram reset code. Its SysCurve fields are built with CurveTypes.THRESHOLD and CurveTypes.WR. In the common enums these are only aliases: Left = LEFT_EAR, Both = BOTH_EARS, None = NO_EARS, THRESHOLD = AirConduction, WR = SpeechWR. The comparisons and dictionary keys already work on the canonical values. The cost is readability and searchability. A search for LEFT_EAR misses every EarSide.Left. An enum that has several names for one value gives no dependable name from ToString, so logs and anything that formats the value can show any of the names.

The fix is to delete the alias members from the common enums and move every use onto the canonical member. In the session class that means the EarSide.LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS family, plus CurveTypes.AirConduction and CurveTypes.SpeechWR. The other names this file uses go the same way. TargetPercentage.Original becomes Hundred, RemStates.NoMeasurement becomes NotAvailable, and DirtyFlag.HIDevice becomes HI. Those enums are defined elsewhere, so I still need to confirm that each pair really shares a value. The reset paths must keep the default target percentage and REM state they have today. I considered keeping the aliases and marking them [Obsolete]. That would not remove the duplicate names from the enum, so ToString would stay ambiguous, and the project would build with warnings instead of failing. Removing the aliases makes the compiler find every remaining use.

Behaviour in this file should stay the same because each replacement has the same underlying value. ClearAndInitializePhysicalPropertiesCache still returns early for NO_EARS and clears everything for BOTH_EARS. InitializePhysicalPropertiesCache still splits BOTH_EARS into LEFT_EAR and RIGHT_EAR, so the cache never holds a both-ears key. The REDD/REUG routines still skip MEDD and NO_EARS, and they still handle BOTH_EARS as left plus right. The audiogram resets still leave exactly one fresh Audiogram per ear.

The main risk is anything that handles these enums by name rather than by value. If RECD/REUG entries, in-situ settings or host fitting data were ever written with the enum name, stored text like "Left" would no longer parse once the alias is gone. I need to check the serializers and any Enum.Parse calls before dropping each alias. The same check applies to CouplerTypes members such as TwoCC, RealEar and None. Flag combinations are not affected, because All is defined from the canonical flag names and not from the aliases.

Many other files also need the rename, and the build will list them. The persistence extension methods need EarSide.RIGHT_EAR and RemDataType.Undefined in place of None. The pediatric feature toggle needs PediatricHIFeatures.ManualProgramSwitch in place of PushButton. The host display-string code and its comments need updating as well. Every other project that references the common enums has to compile cleanly before this is finished.

For tests, I want to check that calling ClearAndInitializePhysicalPropertiesCache with no argument leaves exactly a LEFT_EAR and a RIGHT_EAR entry. NO_EARS should leave the cache untouched. Clearing and initialising BOTH_EARS should produce new RealEarMeasurementData for each ear in RECDMap and REUGMap. The reset routines should set the same target percentage and REM state as before. A round-trip test over persisted RECD/REUG and in-situ data should confirm that the stored side still reads back correctly. Finally, EarSide.LEFT_EAR.ToString() should return "LEFT_EAR" so the printed name is stable.